In the archive extraction loop in Play, the counter named `written` starts at the entry's expected length and is decreased as bytes are copied. It actually holds the bytes still expected, so the name reads backwards. Rename it so the length checks are easy to follow, with no change in behavior.

The loop copies an opened zip entry into a new FileStream through the `copy` buffer. It seeds a local with `entry.Length` and subtracts each `count` read from `source`. If the value drops below zero it throws "Invalid expanded file length.", and if it isn't zero at the end it throws "Incomplete expanded file." The logic is correct, but the local is called `written` while it really tracks how much is left. A reader could take `written < 0` or `written != 0` to mean something about bytes already output and misjudge the checks.

I could instead count upward from zero and compare against `entry.Length`. Renaming to `remaining` keeps the exact arithmetic and the same exception points, so nothing about behavior can change. The variable is local to this block, so nothing else needs updating. Existing tests, if any, should still pass: an entry whose stream yields more bytes than its length throws during the copy, and one that yields fewer throws after the loop.